The artifact window's forge, promote and reset panels send their requests, but the client does nothing when the server answers. After forging, the forge level and stone count stay the same. After promoting, the old artifact stays in the list. After resetting, gems and returned stones are never applied, and the wait overlay probably never clears. The acknowledgements for forge, promote and reset need to update account data and refresh the open window. There should also be a growth test that walks the Flame Blade through forge, promote, a refused forge and reset.

Right now the message dispatcher routes the artifact acknowledgements for change, upgrade and skill upgrade to handlers. It has no cases for the forge, promote and reset acknowledgements, so those replies are dropped. The window already sends the requests, since clicking forge, adav or reset shows the loading overlay. Nothing on the receiving side writes the new artifact data back into CAccountData, spends or returns items, or tells ArtifactWindow to redraw. The fix is three handlers at the end of the CMsgFactory partial, plus the three dispatch cases.

The three replies differ in shape, so they need separate handlers, not one shared one. Forge keeps the same ID. It carries the new CArtifactData and a dictionary of spent items. I compare the old ucForgeLevel with the new one and play the success effect only when it changes. Then I call RefreshForge. Promote and reset both swap one ID for another. I drop the old entry from m_ArtifactDataDic and store the new one. If the swapped artifact is the one in use, I move m_ArtifactId to the new ID as well, or the equipped artifact would point at nothing. Reset also takes off gems and adds the returned items instead of subtracting them. Because gems change, HomeWindow.RefreshPlayerInfo runs, and the reset panel closes before RefreshAdva replaces the list cell. The dictionaries are read with PopDic<ushort, ushort>, which means the file needs System.Collections.Generic.

There are a few edge cases. If the old data is missing, I treat it as a forge-up rather than dereferencing null. Every ArtifactWindow call is guarded by a check that ArtifactWindow exists and is active, so a reply that arrives after the window closes still updates the account and does not touch that window. The refused forge on the promoted Inferno Blade with 0/4 stones is a client-side check. It should never reach the handlers, so the test confirms that its forge level stays 0.

The test starts by activating the artifact and records the gem count. It opens the forge panel and checks "2/2". Clicking forge should raise the overlay. After the reply, ucForgeLevel for 4001 should be 1, item 4003 should be 0, and adavRoot should be visible. Promoting should remove 4001. The title should read "Inferno Blade" and the stones should show "0/4". Clicking forge again should show "Not enough materials." and leave 4005's forge level at 0. Reset should show a cost of 50 gems. After the reply, the panel should close, gems should be 50 lower, one 4003 should come back, and the title should read "Flame Blade" again.

The test therefore pins down the data side, meaning the forge level, the ID swap, gems and item counts. It also pins down the visible refresh, meaning panel visibility and titles. It relies on the canned replies for these three messages and on ArtifactForge.txt matching those numbers, so those fixtures still need a look to make sure they agree.